When there is more than one bike in the scene, knocking a rider off one bike can clear the driver on some other bike. The rider who is hit should only detach from their own bike. Every other bike should keep its driver.

Right now `Start` in `bikerTrigger` gets `bc` from `FindObjectOfType<BikeComponents>()`. That returns whichever `BikeComponents` it finds first in the scene, not necessarily the one on this rider's bike. The knock-off path unparents the rider and then sets `bc.driver` to null. With several bikes, that can wipe the driver from the wrong bike and leave the hit bike still pointing at a rider who has fallen off. `m_AIVehcle` already comes from `GetComponentInParent`, so I'll use the same parent lookup for `BikeComponents`. That ties each trigger to its own bike.

Once the lookup is local, a rider set up without a `BikeComponents` parent gets `bc` as null. The null check should therefore test `bc` before it reads `driver`. The test should spawn a second bike and knock its rider off. Then it should assert that the second bike's driver is cleared and the original bike's driver is still set. The expected kill count after the later punch should go up to account for that extra knock-off.